The UI test suite drives the same game flows more than once. Escaping from stage select back to the title has its own test, and so does issuing a data-transfer code, yet each flow is also walked through inside a longer start-up test. This costs run time and leaves the same ground covered twice. The duplicate standalone tests should go, with nothing they check lost.

In StartTests, the title-screen test already goes through the tutorial, presses Escape, taps the banner and answers No. It then cuts the output at the last "scene: Title" and checks the version and ID labels. Nothing in it asserts that the title came straight after SelectStage, and that step is all that EscapeGoesBackToTheTitle in SelectStageTests checks. If I add an assertion that the output contains "scene: SelectStage" directly followed by "scene: Title", the Escape check moves there. It has to run before the Substring call, because afterwards the SelectStage part of the output is gone.

The transfer test opens System, taps 07/Button and Button_issue, and reads the user ID and code with regexes. It never takes a screen at the confirmation dialog, so the "Issue a data-transfer code?" check from SystemTests.TransferCodeIsIssued has no counterpart. I'll add a "screen" step before Button02/Button_Yes and assert on that text. Once both checks live here, I can delete TransferCodeIsIssued and EscapeGoesBackToTheTitle. I'm also dropping CoinsPlusOpensTheCoinShop, though I should make sure some remaining test still covers the coin shop opening.